The Aplicações screen renders its application rows, groups, events and caixinha cards, but much of the content is empty or inert. Rows show no rate, type, class, account, maturity, liquidity badge or details. The liquidity colour classes never apply. The check box, «Resgatar», «Confirmar a data da aplicação» and the inline redemption fields and buttons do nothing. The row, group, event and caixinha templates also need to be reachable from the screen's markup so it can reuse them. Every row element should show and act on the real view-model data again.

The row template, ModeloDaLinha, builds each line in code through CriarLinha. Its bindings use plain string paths: Liquidez, Taxa, Tipo, Classe, Conta, Vencimento, ImpostoEstimado, PosicaoCotas, ValorMercado, TratamentoFiscal, ConferenciaIr, ImpostoResgate and DataExplicacao. The flags LiquidezDiaria, LiquidezNoVencimento, LiquidezComCarencia, TemCotas and TemImpostoResgate, and the check box's Marcada, work the same way. Through DaVista it also reaches the screen's view model for AbrirResgateCommand, ConfirmarDataCommand, ValorResgate, DataResgate, RegistrarResgateCommand, CancelarResgateCommand, ResgateSemRegime and ResgateAnuncio. These are reflection bindings, so a path that names no real property fails silently. Text stays empty, buttons get no command and BindClass never adds its class. That matches what the screen shows, so I suspect the names drifted away from AplicacaoLinhaVM and the screen view model.

The fix is to point every path at the property that actually exists. Going by the properties I expect on the view models, those are LiquidezTxt, EhDiaria, EhNoVencimento, EhCarencia, Selecionada, TaxaTxt, TipoTxt, ClasseTxt, ContaTxt, VencimentoFmt, IrRetidoLinhaFmt, TemPosicao, PosicaoTxt, ValorDeMercadoFmt, IndexadorTxt, TesouroMercadoFmt, TratamentoFmt, ConferenciaTxt, TemImpostoDoResgate, ImpostoDoResgateTxt and DataAConfirmarTxt. On the screen side they are LancarResgateCommand, ConfirmarDataDaAplicacaoCommand, EventoValor, EventoData, LancarEventoCommand, FecharResgateCommand, EscolhidaSemRegime and ResgateTxt. I could rename the view-model properties instead. But other screens and tests probably already depend on those names, and the view models are the source of truth, so the view follows them. Compiled bindings would catch this class of error at build time. Converting every code-built binding is a bigger job, though, and I'd rather do it separately.

The same drift is in the sibling pieces of this partial class. The group template uses MostrarCabecalho, Subtotal and Linhas where TemTitulo, SubtotalFmt and Itens should be. The event row binds Data, Tipo, Valor, Origem, VerExtrato, SomentePorRota and Apagar. The caixinha card binds SaldoFormatado and Detalhe. I'll correct those too. The group's list currently builds rows through its own FuncDataTemplate over Build_17. It should use ModeloDaLinha directly, so a single row builder exists. The markup needs to reference the templates statically, and a static reference only works on public members. So ModeloDaLinha goes from internal to public. ModeloDoGrupo, ModeloDaCandidata, ModeloDoEvento and ModeloDaCaixinha become public statics, and ModeloRotuloDoSlug, ModeloRotulo and ModeloItemPorTipo become public as well.

AposAbrir, AposGravar, AposLimpar and Toggle_Clique also sit in this file. I plan to drop them from here. I believe equivalent handlers probably live in another part of the partial class, and two members with the same signature in one partial class would not compile. Before deleting them I still need to confirm that the markup's event hookups resolve to a surviving definition, so the focus move and the spoken notices keep working.

Some edge cases matter. BindClass with the three Eh flags lets several classes apply at once, and the style order decides the winner. The existing comment already accepts that, and I'm not changing it. The label on row 3 feeds TratamentoFmt through StringConverters.IsNotNullOrEmpty, so an empty string must hide both the label and the text. The «Resgatar» toggle stays OneWay on ResgateAberto, so the command, not the toggle, owns the state. EventoValor and EventoData are two-way text bindings on shared screen fields. Whether they reset between rows needs a look in the view model.

For tests, the most durable check is a headless render of ModeloDaLinha with a populated AplicacaoLinhaVM, with a screen view model as the ancestor's DataContext. It should assert that the automation-id elements such as apl-linha-taxa, apl-linha-conta and apl-linha-vencimento carry the expected text. It should also assert that apl-linha-resgatar and apl-linha-resgate-registrar have non-null commands. A complementary test could walk every Binding in the built tree and assert that its path resolves to a property on the intended type, so a future rename fails loudly.